When loading a book or adding a bookmark fails, the automatic error report sent through Funciones.RealizarEnvioException carries the reader's name and email in the wrong places. The report should attach the user's full name and email as sender details so the error can be traced back to the reporting user.

In the catch blocks that handle a failed book load and a failed bookmark insertion, the reader calls Funciones.RealizarEnvioException with the exception, then ConfigEbookReader.NombreCompleto, then ConfigEbookReader.Email, then null, then true. The argument order probably does not match the helper's parameter list, which seems to expect a different value in the second slot and the name and email after it. As things stand, the name likely lands in the slot meant for something else, the email goes where the name belongs, and the email field gets null. I plan to pass null second, then the name, then the email, keeping the trailing true.

Reordering at the call sites is better than changing the helper's signature, because other callers probably already use this order and would break. The helper's parameter order still needs a look to confirm it, and I should search the project for other calls that have the same mistake. A test should check that the report sent after a failed load carries the configured name and email in their proper fields.